The home owner built by the test scene has an Animator but no controller behaviour, so it never enters the interact state while its avatar's IsInteracting flag is set. Tests that depend on the owner's interaction animation cannot see it progress or finish. The scene's owner should act like the real animator controller: play the Interact-tagged state on layer 0 for a fixed length while interacting, hold at the end, and otherwise stay in locomotion.

Right now the avatar node in the scene gets a bare Animator plus HomeOwnerAvatar. Nothing drives the Animator's state, so code that sets PersonAvatar.IsInteracting and then waits on the Interact-tagged state or its normalized time probably never sees it change. I want a small component on the same GameObject that stands in for the controller asset. It reads the Animator in Awake and, in Update, counts time while GetBool(IsInteracting) is true and resets to zero when it is false. It then calls SetState on layer 0 with StateID_Interact while time has accrued, or 0 for locomotion otherwise. Normalized time is clamped with Mathf.Min at 1 so the clip holds at its end, over an InteractLength of 1.5 seconds. If the Animator is disabled it does nothing, so a disabled owner keeps its state.

I build this behaviour in the scene rather than changing HomeOwnerAvatar, because the real logic belongs to the animator asset and the engine. SetState and StateID_Interact have to exist on the test Animator and PersonAvatar; I still need to confirm that. Note that on the first interacting frame the timer only becomes positive after adding deltaTime, so a zero deltaTime leaves the layer in locomotion. A test should set IsInteracting, step time, and check that the state becomes Interact and that normalized time reaches 1 after 1.5 seconds and stays there. Clearing the flag should return the layer to state 0.